The old-style DXF polyline writer produces output that other DXF readers misread. The smoothing type goes out under group code 72 and the vertices-follow flag under 71. Those are the same codes used for the mesh N and M counts, so a fully populated polyline contains duplicate 71 and 72 pairs that only their order tells apart. Numbers are also formatted with the current culture, so on a machine with a comma decimal separator the coordinates and widths come out as "1,5". I want each value under its proper DXF code and numbers written the same way on every machine.

The polyline entity keeps its DXF group codes as public static strings. Each optional value has a has-flag and a getter that returns the code, a newline, the value's ToString(), and another newline, or an empty string when the flag is unset. getExtendedDXF concatenates those getters in a fixed order. Its comment says a fully populated entity writes 10, 20, 30, 71, 72, 73, 74, 72, 40, 41, 70, 71. Code 72 appears twice and so does 71, and the doc comments on SmoothingCODE and VerticiesFlagCODE admit that only position separates them.

That collision is the first cause. A reader that maps group codes to fields, and that is how DXF is normally parsed, either overwrites the mesh N count with the smoothing type or the other way round. The same happens to the mesh M count and the vertices-follow flag. In DXF the vertices-follow flag on a POLYLINE is group 66, and the smooth surface type is group 75. So I point SmoothingCODE at "75" and VerticiesFlagCODE at "66", and I rewrite their doc comments to say each has its own code. I leave the mesh M/N codes 71/72 and the density codes 73/74 alone, because those are already the correct meanings.

I could reorder the output so the two duplicate pairs land where a specific reader expects them. That keeps the ambiguity and still depends on the reader being order-sensitive, so fixing the codes is the right move. I also keep the write order as it is: smoothing before the two widths, then the flag, then the vertices flag. Only the codes change, and I update the getExtendedDXF comment to read 10, 20, 30, 71, 72, 73, 74, 75, 40, 41, 70, 66.

The second cause is formatting. Every numeric getter calls a bare ToString(), so the number text depends on the thread culture. The getXDXF doc comment even says so. For doubles like the coordinates, densities and widths, a comma-decimal culture produces output that DXF readers cannot parse. I pass CultureInfo.InvariantCulture in the X, Y, Z, mesh M/N count, M/N density, start/end width and smoothing getters, including the integer ones, so every value is treated the same way. I also change the getXDXF doc comment to say invariant culture. The flag getter and the vertices-flag getter further down still need a look, to confirm they format the same way; if they use a bare ToString() they should get the same treatment.

Because these codes are public statics, other code in the project may reference SmoothingCODE or VerticiesFlagCODE. For example, a reader or a test that expects 72 or 71 would now disagree, so I should search for uses of those names and for hard-coded "71"/"72" tied to smoothing. A value of zero formats the same in every culture, but a negative number can pick up a culture's own minus sign, so the decimal separator in doubles is not the only culture-sensitive case. Unset values still produce empty strings.

Tests should set every value and assert that the code sequence from getExtendedDXF is exactly 10, 20, 30, 71, 72, 73, 74, 75, 40, 41, 70, 66, with no repeated code. Another test should switch the thread culture to one that uses a comma decimal, write a fractional X and start width, and check that a period appears. The tests should also confirm that setting only smoothing yields a 75 pair, and setting only the vertices flag yields a 66 pair.